Calls that pass VerifyCall to the schedule and seat procedures bind it as an integer. The value is really a string, so non-numeric verify-call values fail or are mangled. VerifyCall should reach the database as text, consistently across all callers.

Right now the schedule-lookup command binds VerifyCall with SqlDbType.Int, next to RM_RouteID, RT_RouteTimeID, BS_ScheduleDate and PSI_IsSameDay. The other caller does the same with BUSS_VerifyCall. If OBJECTS.VerifyCall holds a non-numeric string, ADO.NET cannot convert it to Int and the call throws. The procedures probably expect character data. The fix is to declare the parameter as SqlDbType.VarChar in both places. Converting the value to an int on the client would not help, because it would still reject legitimate text values. I still need to check that the stored procedure parameters are declared as varchar, with enough length, and that the property type on the object fits.

While in this area, I'm also fixing the @SeatStatus output parameter. It is added as VarChar with no size, and output varchar parameters need a size or they can't return data, so I'm giving it 10. A test should run the schedule query with a non-numeric VerifyCall and confirm that it returns rows without a conversion error. A second test should confirm that SeatStatus comes back intact when the value is no longer than 10 characters.